The logging API is inconsistent across the app. The same kind of "record this, maybe notify the user" call goes by several unrelated or unclear names depending on the object: LogError, ReportException, PX, vE, ShowNotification, and so on. We want one consistent naming across the codebase, so a reader can tell at a glance what a call does and nobody has to guess which variant a given object offers.

In SpeechQueue, every failure path goes through logger_.LogError. That covers an exception caught while raising QueueChanged, the blank-text case that reports "enter_the_text_to_play", a synthesis result under 1000 bytes, and an exception during LoadBytes or playback. The last of these logs both the TextToSpeechError resource and the exception. The name LogError suggests error-only handling, yet it takes a NotificationType and a LogLevel, like the general logging call elsewhere. Other call sites are to use Log for that same shape: HttpService and CommandInfo will use it, and Messenger will use Notify. So I'm renaming here to Log rather than keeping a separate error-flavoured overload.

This is purely a call-site rename. The arguments, control flow, the 1000-byte threshold and the mute-before-blank ordering all stay exactly as they are. Both overloads must exist on the logger type: one taking an exception and a LogLevel, and one taking a message string with a NotificationType and a LogLevel. I still need to check that logger_'s declared type exposes Log with those signatures and that no other LogError callers remain. There is no new behaviour to test. It's enough for the build to compile and for existing tests to confirm that the empty-text and short-data paths still report errors.